When the alert log batch is written to tbl_NesperAlertResult and the database write fails, the buffered alert rows are dropped anyway, so those alert results never reach the table. The batch should stay buffered after a failed write, so that a later flush writes those rows along with any rows that came in meanwhile, and no alert results are silently lost.

At the moment the flush first disposes timerAlertLog. It then builds the statement by inserting the "insert into tbl_NesperAlertResult values " prefix into sbAlertLog itself and removing the trailing comma from the string. After that it clears the buffer, calls InitializeTimer, and only then runs DataAccess.ExecuteQuery. ExecuteQuery catches its own exception, logs it and returns nothing. So when the insert fails, the rows are already gone, and the caller cannot tell that anything went wrong. The comment near the counter also notes that the counter and the buffer can disagree.

ExecuteQuery is being changed to return false on failure. I build the statement with sbAlertLog.ToString(0, Length - 1), so the buffer itself is never changed. I run the query before clearing anything, and on failure I return early. The timer is then not rebuilt, the buffer is not cleared, and intAlertLogCounter keeps its count. The existing timer's next tick retries with the rows added since.

Because the prefix is no longer inserted into the buffer, a retry cannot end up with it twice. One point needs a look: the buffer keeps growing while the database stays down, and the counter path may trigger flushes that keep failing.

A test should make ExecuteQuery fail once and check three things:
- the buffer still holds the rows, with no prefix;
- a later successful flush writes the old rows and the new rows together;
- the counter resets only after that successful write.